The ceiling deformation "max values" table shows wrong numbers. It reads readings of every monitor type, so when a tunnel also has other instruments, such as settlement, their v1/v2 values can win as the "largest vertical/horizontal deformation". It also merges distinct points that share a name, for example the same label on two installs, into one row. The same merging happens in the time charts, where two same-named points become a single mixed series. Each physical point should get its own row and series, and only ceiling-deformation readings should feed the max table.

Right now `QueryMaxCeilingDefValue` calls `Readings` with a monitor type of 0. In the SQL, `@type = 0` turns off the type filter, so readings of every monitor type in the tunnel are included. It then groups by `_Data1`, which is `p.name`. That gives two faults. A type-2 point's v1 of 9 would beat a ceiling point's -5 in the `Math.Abs` ordering inside `peak`. And two MonitorPoint rows both named "P11" under different installs get folded together. The chart helper `Time` groups on `_Data1` in the same way, so the problem shows up there too.

To fix the type, I pass 10 to `Readings`. The doc comment on this method should say it covers type 10 readings, so nobody turns it back to "all". For identity, grouping on the name string is the wrong key, and the query already joins MonitorPoint. So I'll also select `r.pointid AS Point` and put an `int Point` field on `Reading`, with its doc comment updated. Then I group by that. I could group by a (name, installid) pair instead, but the point id is the real identity and needs only one extra column. The display label still comes from `g.First()._Data1`. That's fine because every row in a group shares one point, so they all have the same name.

The same key change goes into `Time`. There `chart.Names` takes the first row's name and `chart.Values` stays one series per group. The output will then legitimately contain duplicate names. Callers that look up series by name rather than by index probably need a check. Other users of `Readings` get the new `Point` column for free. The max table's row order now follows the grouping key's first appearance. Group order comes from the first row of each group, and the query's final ordering isn't visible from here, so I'll assert the order the test actually gets rather than assume it.

Tests should cover both fixes. For the crack view, I add a second install whose point is also named "P5" and query with install 0. The time chart must then show two separate "P5" series with their own values, not one merged series. For the ceiling view, I add a second type-10 install with another "P11" and a type-2 point whose readings are large. The max records must list two P11 rows, each with its own peak, and nothing from the type-2 point.